A member with two profiles who opens their own booking from the home page and taps cancel gets no cancellation, because no profile is selected there. The booking should be cancelled for the signed-in member. Also, when booking fails for lack of a valid membership, the error repeats its title instead of explaining the problem.

In the event view model, cancelling calls LeavePublicEvent with SelectedUser.ClientID. With more than one profile, CloseJoin clears SelectedUser, and a booking opened from the home page arrives with no selection at all, so that call dereferences null. Auto-selecting a profile would undo the deliberate reset of the selection for several profiles. Since a booking opened from the home page belongs to the signed-in member, I fall back to Statics.UserInfo.ClientID when nothing is selected. The same file has related null paths I am tightening: ConectedUser when the profiles never loaded, Reservation on the offline path, and the null-Reservation return that leaves the spinner running.

Result code 5 passes NoSubscriptioFoundTitle as both title and body, so the body should use the text key. I update that case's expected message to "You have no valid membership for this event." The cancel test builds the view model with reservation 200 and no profile selected, runs CancelEventCommand on the main thread, and confirms. It then checks for "Your reservation was cancelled." and asserts client 1 is no longer joined to event 200.